The GetAll and GetAllAsync methods in the Users service name their data-table envelope `query`, though it is not a query at all. It is the TableDataMaster result that gets serialised. The sibling services use different names for the same object (`entity`, `t`, `tdm`), which makes the shared pattern harder to read. The envelope should be named for what it is, and behaviour and JSON output should stay exactly as they are now.

Both methods build a TableDataMaster<Users>, put the DAO result into aaData, and set iTotalDisplayRecords and iTotalRecords to list.Count(). They then serialise with an IsoDateTimeConverter using "yyyy-MM-dd HH:mm:ss". The problem is only the local variable name `query`. It suggests a pending query or filter, when the object is the finished table envelope sent to the client. Calling it `table` fits the object and lines up with the Power and ProductSku services, which are getting the same name.

I'm keeping this a pure rename and leaving the logic alone. The comments point out that list.Count() enumerates the DAO sequence a second time after ToList. Counting aaData would avoid that, but it is a behaviour change and should be a separate decision. Both totals stay equal to the unfiltered row count, and the date format does not change. A variable rename cannot change the JSON, because Json.NET serialises the object's properties, not the name of the local holding it.

The rename only needs to cover every use inside each method: the declaration, the aaData assignment, the two totals, and the SerializeObject argument. There is no public surface to update, so callers are unaffected. A test should fix the output, not the name. It should check that GetAll and GetAllAsync return JSON whose aaData holds every row, whose iTotalRecords and iTotalDisplayRecords both equal that row count, and whose dates match the "yyyy-MM-dd HH:mm:ss" pattern.